A few script files, including the login platform class, are indented with four spaces and open with a one-line summary comment. I want them reindented with tabs and the header comment dropped, so the files read consistently when edited side by side. Behaviour must not change.

Today LoginPlatform opens with a header comment about social-platform builds and is indented four spaces per level. Its behaviour is simple. Instance lazily creates a LoginPlatformFacebook when BuildSettings.SOURCE_PLATFORM is FACEBOOK, and a plain LoginPlatform otherwise. The base GetUserId returns an empty string and GetUserPictureURL returns null. None of that needs to change. I am replacing each four-space level with one tab and dropping the header comment. I am keeping the inline "No platform account" note because it explains the base return values.

The same treatment goes to StoreManager, LoginPlatformFacebook and SocialPlatformsManager, which change together with this file. Probably other files need it too, and I still need to check them. I am doing this by hand rather than through a blanket editor reformat so that no brace placement or line breaks shift and the files stay purely whitespace-different. The check to pin down is that the project still compiles and that a whitespace-insensitive comparison shows only the dropped header comment.